Playing a level scene (campaign or endless) on its own, as the editor does, fails. With no Game yet, the level touches Game.Instance before creating one from its system prefab. Levels should start cleanly without a Game, and tests should cover this.

Today EndlessLevel.Start assigns Game.Instance.WorldCanvas as its first step, and CampaignLevel.Start does so right after setting bounds. Only after that do they check whether Game.Instance is null and instantiate SystemPrefab. So when a scene is played on its own, the very branch meant to create the Game is never reached, because the canvas assignment dereferences a null instance first. The fix is to move the canvas assignment after the null check and the instantiation, in both levels. Nothing else in Start needs to move.

To test it, the world has to start with no Game and with a real system prefab. I plan to let Boot.Start build the Game object under an inactive parent and return it. In that case it should not wake anything and should leave the logos off. A TestWorld helper can then load a scene whose builder hands that object to the level as its SystemPrefab.

The endless test for this file should check that waves run up to 3. It should also check that the level's own Canvas becomes Game.Instance.WorldCanvas. The campaign twin should check the canvas likewise, see the level succeed, and also confirm the save records the level as cleared.